The level 7 test treats gum as cleared by a single adjacent group, but gum is meant to take two hits. The test should require the first neighbouring match to leave it in place with one hit point and a second match to remove it.

The current test, GumIsHitByAnyGroupBesideIt, plays level 7, checks that the node at (4,6) is Gum, taps the blues at (5,6) and then asserts the gum is gone. So it treats gum as a one-hit blocker. Gum should instead take two hits from groups of any colour, and this test would let a one-hit gum pass. I'll rename it to GumTakesTwoHitsFromAnyGroupBesideIt and extend the comment so the scenario is clear.

After the first tap, the test should show that the gum is the same instance still at (4,6), using Assert.Same rather than just checking the type, so a replacement node can't pass, and that its HitPoint is 1. A second tap on the greens at (3,5)-(4,5) should then clear it. Using a different colour for each hit also pins down the "any colour" rule. The gum mechanics themselves probably still need a look to confirm HitPoint counts down this way.